The installer decides whether the current run is a repair by checking, in several places, both the startup repair flag and whether the chosen install action is Repair. This check is repeated in file initialisation and when the framework version is written to the registry. If one copy changes and the other does not, those two steps could disagree about repair mode. Both should use one shared definition.

Today InitFile builds a local isRepair from ApplicationHelper.Startup.IsRepair or _installAction == InstallActionEnum.Repair and passes it into ExternalFileInfo. The registry step repeats the same check inline to choose between _registryData.FrameworkVersion and _appInstallInfo.GetFrameworkVersion(). Both copies are identical now, but they are separate expressions. Any later change to what counts as a repair has to be made twice, and missing one would make file handling and the registry write follow different rules.

I will have both places use the class's IsRepair member instead of restating the condition. Since this file does not declare it, I need to check that it exists and combines exactly ApplicationHelper.Startup.IsRepair with _installAction == InstallActionEnum.Repair. I also need to check that it reads _installAction when called rather than caching a value early, because the action may be set after construction. If it does, behaviour stays the same. A test should cover three cases: startup repair only, Repair action only, and neither. In the repair cases ExternalFileInfo should be told it is a repair and the stored FrameworkVersion should be kept. Otherwise the framework version should come from _appInstallInfo.